When an MQTT connection has a non-zero port and Secure is set, but no CA or client certificate files, both the LPA status link and the MQTT processor still connect in clear text and ignore Secure. They should open TLS whenever Secure is on, with or without certificate files, so a broker that only accepts TLS can be reached. We also need tests that would catch a regression.

In the LPA status comms processor, port 0 falls back to the library default without TLS. For any other port, the code loads the CA and client certificates when their files are set. If both are still null, it builds the MqttClient with secure false and MqttSslProtocols.None. The MQTT processor's message bus interface has the same branch, and its comment even says TLS is off "regardless of info.Secure". So Secure only matters once a certificate file exists. The fix in both places is to also require !Secure before taking the plain-text path. With no certificates and Secure set, the flow then reaches the existing TLS construction, which probably handles null certificates and should get a look. The port-0 branch stays as it is, and the comments need rewording to match.

This test covers the status side. A TcpListener on a loopback ephemeral port plays the broker, and an MQTTCommsThread is built with Secure true and no certificate files. The test polls Pending for the connection, accepts it, and asserts that the first byte is 0x16, a TLS handshake record, rather than 0x10, a clear-text CONNECT. A receive timeout keeps it from hanging, and the finally block stops both the listener and the thread. A matching test covers the processor through the bus.